Opening the profile screen a second time leaves the earlier profile page alive in memory, so every visit adds another page that is never freed. Once the user has moved on to a new profile page, the old one should be reclaimable so memory does not grow with each visit.

The test signs in as Dan Eke, opens Profile from the menu, taps the camera icon and Take Photo, and checks the no-camera alert. It then opens Profile again and checks the "Unable to get profile data" alert. Nothing checks what happens to the first page once the second replaces it. Something probably still holds it, most likely a subscription or handler that is registered when the page is created or shown and never released. I still need to find exactly what it is before I fix it. I want to release the reference where it is registered rather than let the test force the page to be dropped.

To pin this down, I take a WeakReference to Page right after the first Profile tap. I create it inside FormsPlatform.Invoke so it is made on the UI thread. After the second visit and its assertions, I run GC.Collect, then WaitForPendingFinalizers, then GC.Collect again, and assert the reference is no longer alive. The test itself must not keep a strong local reference to that first page, or it will hold the page alive and fail for the wrong reason.